EmailSender.SendEmail handles an optional attachment and a port override that no caller uses. Its only caller sends no attachment and no port. The method should do only what is actually used, so it is easier to read and maintain.

Right now SendEmail builds the message and sets IsBodyHtml. It adds an Attachment when attachmentPath is not null, and it sets client.Port when port is greater than 0. The only caller probably passes null for the attachment and a port below 1, so both branches never run. Before dropping them I need to confirm that across the project. I also rewrite the summary so it states that the caller gives no attachment and no port, and that the configured port is used.

I am keeping the parameter list as it is for now, so the caller still compiles without edits. Removing the unused parameters would mean changing every call site, and that is a separate step. The catch is that a future caller passing a path or port would have it silently ignored. The updated comment is the only warning of that. A test should pin down that the sent message has no attachments, that IsBodyHtml follows the argument, and that the client keeps its configured port.